The local that sets the last argument for reading the Excel worksheet is called `minColumnCount`. That name is misleading. The value, 33, appears to limit how many rows the reader pulls, not to set a minimum column count. Anyone tuning it could change the wrong thing. Please give it a name that matches its role without changing what gets read.

Right now the view model creates an `ExcelDocumentReader` and sets `minColumnCount` to 33. A comment says this value goes to the reader unchanged for every sheet read. It is then passed as the last argument of `ReadWorksheetAsDataTable` on two paths. The first path reads the first worksheet from `ReadWorksheetNames` when that name is not null and `ExcelFilePath` is set. The second path reads the named `worksheetName` when a path is set. The reader's last parameter probably caps the number of rows read, which would make sense for a header and preview read. I still need to confirm that against the `ExcelDocumentReader` signature before I commit to the new name. If it really is a row cap, "min column count" points a maintainer in exactly the wrong direction.

I am keeping this to a pure rename to `maxRowCount` rather than moving the value into a shared constant or changing 33. The goal is clarity, not different behaviour. Both call sites must keep passing the same value in the same argument position. Nothing else in the method should care, because the local is only used in those two reads. A test, or a quick manual check, should confirm two things. Reading a workbook with no worksheet name still loads the first sheet, and reading a named sheet produces the same data table and header list as before.